When a formula contains a nested base preceded by a minus (for example "1101-CLIEN"), that base's accounts come out with the signs computed inside the base. The term's sign and the formula's chapter sign are lost. Nested bases should be signed exactly as their accounts would be if written out directly, so that sums and balances are correct.

In the branch that handles a term that is itself a base, the code builds a MarcasSigno with Rubro set but never sets its Signo. MarcarConjuntos then copies p_marcasNuevas[i] straight into p_marcas[i] and ignores p_marca. As a result, a nested base's accounts keep their inner signs whatever sign precedes the base. I will give the Marca the same sign an ordinary account would get, positive or negative according to p_signo * Signo_Base * uTermino.Signo. MarcarConjuntos then stores a new mark whose sign is the inner sign times p_marca.Signo. Building a new object matters, because mutating the inner mark could alter state that still belongs to the nested base. Later bases still overwrite earlier marks for the same account.

The seed expansion loop that replaces a leading base has the same flaw, so each expanded term's sign also needs multiplying by the base's own sign there. The tests should cover "1101-CLIEN" and "2101+CLIEN", so that both the minus and plus cases and the resulting chapter sign are checked.